The result grid in the photo organizer's results control is half wired. Clicking an item, clicking its favourite icon and double-clicking a photo all lead to handlers that the control no longer has, so the control does not hold together. Several grid events also do nothing. I want double-click to open the selected photo in the system's default photo program, and dragging thumbnails to carry the selected files out to Explorer. The grid should show a wait cursor while it builds many thumbnails, and resting the mouse over it should remember the photo in the middle of the view.

The item click handler already branches on BackupWizard.Instance.progressType. In ProgressType.ScanDuplicates mode it calls ucResult_ItemClickScanDuplicates; otherwise it calls ucResult_ItemClick. The favourite-icon handler calls ucResult_ItemfavouriteIconClick before it removes the item from the Pictures view. The double-click path starts a "DisplayImageThread" that runs DisplayFullscreenImage(null), but nothing implements that method. Those three click handlers probably went away with the cleanup in the other partial files, so I have to point these call sites at code that still exists. I also need to confirm that the designer binds the dragging, wait-message and hover events to names in this class.

In duplicate-scan mode the control already has imageListView1_ItemMouseClick, so I route that branch to it and keep the duplicate logic in one place. For the normal click, the favourite icon and opening a file, I call the shared helpers on the ResultViewActions class, which sits under an oddly named container, XbdRg9JWXKgEkdDeQ41. That is better than writing new private copies of the same behaviour inside ucResult. The favourite handler keeps its existing step of removing the item from both the view and the global list.

DisplayFullscreenImage runs off the UI thread, so it reads the first selected item's FileName through imageListView1.Invoke. Only then does it hand the file to ResultViewActions.OpenFile. If nothing is selected it does nothing, and any exception goes to cGlobalSettings.oLogger under "ucResult >> DisplayFullscreenImage". The drag handler takes the selected file names and keeps only those for which File.Exists is true. It starts a copy DoDragDrop only when at least one file is left, so stale entries never reach the target. The wait-message pair sets imageListView1.Cursor to the wait cursor and back to the default. The hover handler only calls UpdateMiddleItemAfterScroll, so hovering and scrolling keep the same idea of the middle item.

Tests should check these points:
- The control builds, and a click in duplicate-scan mode reaches the duplicate handler.
- A click in any other mode reaches the shared handler.
- Double-click with no selection opens nothing and throws nothing.
- A drag where every selected file is missing starts no drag.
- The cursor goes back to default after the close-wait event.
- A favourite click in the Pictures view still removes the item.